The singly linked list collection misbehaves with null items. Add and Insert accept null, but once a null is stored, Equals, GetHashCode, Contains, IndexOf and Remove throw when they reach it, and Reverse and Sort fail because swapping goes through the indexer setter, which rejects null. Insert also refuses an index equal to Count, so it cannot append and cannot be used on an empty list. The synchronized wrapper should hand out, through SyncRoot, the lock its own calls take. All of this should work consistently, in line with the fixes being made to the mail collections.

Today the list lets null in through Add and Insert, but every search and comparison calls Element.Equals or Element.GetHashCode on the stored item. Contains, both IndexOf paths, Remove and the list's own Equals therefore hit a NullReferenceException as soon as they walk onto a null node. GetHashCode has the same problem. The indexer setter throws ArgumentNullException for null, and the swap helper used by Reverse and by _Sort reads and writes through this[...]. So a list that legally holds a null cannot be reversed or sorted either, because writing the null back into another slot is refused.

For the comparisons I will switch to object.Equals(a, b), which treats null as equal only to null and otherwise defers to the instance Equals, so non-null behaviour stays the same. The hash combines null as 0 and keeps the order-sensitive 11 * hash + item rule. I will update the comment on the indexer setter so it no longer says these members throw on a stored null.

For the swap I could relax the setter, but that changes a public contract. Instead the helper will walk from _head to the two nodes and exchange their Element fields directly. The cost per swap is the same linear walk the indexer already does, so Reverse stays O(n squared), and its doc comment needs rewording because it no longer goes through the indexer. The Sort comment changes the same way. Node links and _tail stay untouched, as they are now.

Insert currently accepts only 0 through _size - 1, which rules out appending and rejects every index on an empty list. The mail collections are moving to accept index == size, and this list should match. I will widen the bound to <= _size and send index == _size to AddLast, returning before the existing _size++. AddLast probably increments _size and maintains _tail itself, which I need to confirm; otherwise the count or tail would go wrong. This also covers index 0 on an empty list, which now appends instead of taking the insert-in-front branch with a null head.

The synchronized wrapper takes _syncRoot around every call, but it probably inherits the base SyncRoot, which would hand callers a different object. External code that locks SyncRoot to iterate would then not serialize with the wrapper's own operations. Overriding SyncRoot to return _syncRoot fixes that. The companion mail-collection changes make the same kind of correction by reading Count and Capacity through the wrapped object rather than its fields.

Tests should cover these cases. Add a null among other items, then check that Contains(null) is true, IndexOf(null) gives its position, and Remove(null) takes out only the first null. Two lists with nulls in the same places compare equal and hash equal, and a null compared against a non-null item is unequal. Reverse on a list containing null should succeed. Insert at Count should append on both an empty and a non-empty list, leaving Count and the last element correct, while Count + 1 and negative indexes still throw. Sort with a comparer that tolerates null should succeed. The synchronized wrapper's SyncRoot should be the object its operations lock on. The indexer setter should still refuse null.